Uploading goods from the operation form has three problems. First, when a JD item lacks 材质, 款式 or 题材, the upload fails with an unhandled error instead of reporting it against that row. Second, the 上架 (on-sale) choice is ignored when created Suning and JD goods are recorded on the server; they are always recorded as off-sale. Third, under Mono, the first value picked in a 形状 or 适用人群 dropdown cell is lost and the cell comes back empty. Missing attributes should appear in the row status, the on-sale choice should be honoured, and dropdown picks should stick.

In the JD path, the form calls jdApi.JDWareAddGoods inside an if and treats false as failure. Going by the validation rules, missing 材质, 款式 or 题材 probably makes it throw, and that exception escapes the per-goods method. One incomplete item then breaks the run instead of showing up as a row error. I'll wrap only the add call in a try/catch, write ex.Message into that row with SetStatus(goods.ID, ...), and return false, the same result as a rejected add. The existing success branch then runs on a stored bool. I keep the try narrow so it doesn't also swallow errors from the later attribute-ID mapping. A test should feed goods without 材质 and check that the row shows the message and the next goods still upload.

Both suningUploadDBServer and the JD branch that sends jdresp call PrisaliaWebAPI.ECApi.CreateGoodsOnNet with a hard-coded false. JDWareAddGoods already gets rbOnsale.Checked, so the platform and our server can disagree. Passing rbOnsale.Checked at both call sites fixes that. I should still check that the last parameter of CreateGoodsOnNet really means on-sale status, and that rbOnsale can be read safely from the threads these methods run on.

The Mono issue: the first edit of a combo cell reads dgvOperation.BindingContext. If the context is created lazily at that moment, its change rebinds the grid and ends the edit with an empty value. Reading the property at the start of OperationForm_Load, before the rows are filled, creates the context early, so the first edit sees no change. That is cheaper than reworking the combo columns. I'll add a comment, since the otherwise unused local looks like dead code. A test on Mono should pick a 形状 in a fresh form and confirm the value stays.